The pause menu misbehaves. With the game paused and time stopped, taps on its buttons are not handled. Resume does not stick, because the pause physics settings get reapplied straight away. Restarting the level sets the listener volume far outside its normal 0–1 range. Pause, resume and restart should all work reliably.

In pausebuttonscript the button and flag logic sits in FixedUpdate, and Update is empty. When the game pauses with Time.timeScale at 0, FixedUpdate probably stops running, so no click on the pause menu is handled. Moving the logic into Update fixes that, and selectorsBackToMain has the same problem with its GetMouseButtonDown check, so it moves too. Once the logic runs every frame, though, the forPause branch would reapply drag 100 and isKinematic after resume sets drag 2, because forPause is probably still true at that point. The simplest fix is to apply the pause state only while pausemenuforhidden is active. Resume hides that menu, so its settings hold.

On restart, AudioListener.volume is set to 100, but the normal range is 0 to 1, so it should be 1. Tests should set timeScale to 0 and check three things. Pause gives drag 100 and kinematic, resume gives drag 2 and non-kinematic a couple of frames later, and restart leaves volume at 1.